When a PostingPoll is built from an existing poll, its options, related questions and activation status come out as empty placeholder collections and a not-supported status. The values passed in are dropped. The model should keep what the caller supplies, so that editing or reposting a poll shows its real data.

The constructor that takes an IApiPoll together with a PostingOptionCollection, a PostingCaseRelatedQuestionCollection and an IActivationStatus stores the poll in apiPoll. Then it ignores the other three arguments. It sets RelatedQuestions to a fresh collection whose factory produces NotSupportedApiRelatedQuestion items. It sets Options to a collection wired to NotSupportedApiPostingEvidence and NotSupportedEvidenceVideo factories, and ActivationStatus to a NotSupportedActivationStatus. Anything the caller built is lost, and later calls that touch an option, evidence or video probably hit not-supported behaviour.

The fix is to assign the three parameters directly to the properties. I don't want to rebuild the collections from apiPoll inside the constructor. The caller already builds them with the right factories, and the signature clearly expects them to be injected. A caller that passes null now gets null properties rather than placeholders, so the call sites probably need checking. A test should construct a PostingPoll with specific instances and assert that RelatedQuestions, Options and ActivationStatus are those same references.